The ADC and the IO expander in the SPI test program share one chip select, pin 43, so every transaction selects both chips at once. Each device should get its own chip select, 43 for the ADC and 44 for the expander. The simulated SPI log should also record which pin each write went to, so the tests can prove that every transfer reaches only the intended device.

Right now there is one `SPI.Configuration` built on `PIN_SELECT` (43), and the single `_spi` object uses it for both the ADC and the expander. Both chips see every transfer. The loop comment even admits that a switch press can interfere with the select line. The tests cannot catch any of this, because the emulated bus logs only "SPI write: …" without the select pin. I'll add a second configuration for the expander on pin 44. The code already shares one `SPI` object, and I'd rather keep that than open a second object on `SPI1`, so before each device's calls `Main` will assign that device's configuration to `_spi.Config`. That has to happen before the expander setup, and then on every pass of the loop before the ADC read and before the LED write. Missing any one of those would send a transfer out on the wrong pin.

The SPI emulation also needs a change, probably elsewhere, so that each write is logged with its chip-select pin. The tests should fix the exact order. Expander setup goes out on 44 as `40 00 F0` and `41 00 00`. The ADC read `0000` goes out on 43. The expander's IO writes follow on 44. The standalone expander test sets up its bus with pin 43, so I expect its lines to read "SPI pin 43". It's worth checking how that test builds its configuration.